The Avatar class names its exit behaviours Kill2 and Kill3. The names say nothing about what the methods do, and they read as if the avatar is destroyed. In practice these are the push and hop-away launches used when bros are reset, when an avatar dies, and when the Showroom clears neighbouring slots. Give them descriptive names so callers and comments make sense, with no change in behaviour.

Kill2 is public. It is called on bro1 and bro2 after ResetMain in two places in Avatar, after onDeath and the death sound, and from Showroom for avatars within two slots of the selected one. It sets the central point's velocity to push the body away. It does not destroy anything, and Showroom handles real removal separately with Destroy. Kill3 is private and applies a forward-and-up velocity, a hop. The numbered "Kill" names mislead. Showroom's comment even contrasts "destroyed outright" with "play Kill2", which reads as two kinds of killing. I'll rename Kill2 to PushAway and Kill3 to HopAway and leave the method bodies alone.

Everything else has to follow. That means every Kill2 call site in Avatar, and the call and comment in Showroom, which should now say "pushed away". I'll search for any remaining uses of Kill3, and for any string-based references such as SendMessage, Invoke or animation events, because those would silently break. Behaviour should not change. A quick check is that the selected-slot neighbours in the Showroom still fly off, and that bros still launch when the avatar dies.